In the logging helper, the field holding the Windows event log name ("Application") is called `_logEntry`, and the local `EventLog` instance uses an underscore prefix as though it were a field. Both names mislead readers. Please rename them so they say what they hold, with logging behaviour left as it is.

In `Helper`, the static field `_logEntry` holds "Application". That value is the log name passed as the second argument to `EventLog.CreateEventSource(_applicationName, ...)`, not an entry, so `_logName` is the accurate name. The doc comment on it also says "this source name", but the source is `_applicationName`. I'll reword the comment so it points to the source name defined below. Inside `WriteToLog`, the `using` variable is named `_log`, which follows the field convention even though it's a local. Plain `log` fits better.

This is only a rename. The `SourceExists` check, the source creation, the `WriteEntry(message, type, 0, 0)` call and the empty catch that swallows failures all stay as they are. The field is private, so nothing outside the class should need updating, though a quick search for `_logEntry` is cheap. No test beyond a clean build seems needed.